Retries in the legacy firmware transfer corrupt data. When a firmware read attempt fails and is retried, bytes from the failed attempt stay in the result. When a flash write chunk fails, the retry sends the wrong bytes. Each retry should repeat the failed attempt exactly, so transfers come out clean.

The firmware read loop calls Comm.SendCommand with ReadFirmware and writes into retval on every attempt. The existing comment already admits that each attempt appends to the same stream, so after a failed try the result holds leftover bytes followed by the good read. The flash write has a matching flaw. The inner retry loop rewinds parameters.Position but not data.Position. SendCommand probably consumes up to 32 bytes from data, so a failed attempt moves the stream forward. The retry then sends the next chunk, with the offset taken from the moved position, and the failed chunk is skipped.

For the read, I truncate retval with SetLength(0) before each attempt rather than making a new stream, because the caller probably holds that reference. A MemoryStream pulls Position back when truncated, but I still need to check the real stream type. For the write, I save data.Position as chunkStart before the retry loop and restore it at the start of every attempt. Tests should use a fake Comm that fails once after writing or consuming bytes. They should check that the read result holds only the last attempt's data, and that the write retry resends the same bytes at the same offset.